The application refuses to start on any system other than Windows. At startup it looks for the .NET Framework 3.5 registry key and throws ".Net Framework 3.5 is not installed." if the key is missing. Under Mono that key never exists, even though the runtime is clearly present because the program is running. This blocks the cross-platform port at the first step.

While this startup path is being fixed, two other problems need attention. The update-site addresses should come from application settings instead of being hard-coded. The log entry written when the updater is launched wrongly says the user is logging in to the server.

At startup the code opens the registry to find the .NET 3.5 key. If reading it fails, it shows a message box. It then throws an ApplicationException whenever DotNetFX is null, and after that calls DotNetFX.Close() unconditionally. On Mono the key is always null, so the throw fires. Even without the throw, the Close call would hit a null reference. The check only means something on Windows. Elsewhere, the runtime executing us is the framework. So I will keep the throw but make it depend on Environment.OSVersion.Platform being PlatformID.Win32NT, and guard Close with a null check. I prefer this to removing the check entirely, because on Windows a missing key is still a real installation problem worth reporting. The same platform test is planned for the help menu, where hh.exe only exists on Windows.

In CheckForUpdates, the two update URLs are literal strings. I will read them from the project settings instead, so a deployment can point elsewhere without a rebuild. The two new settings entries must exist with the current values as defaults, so nothing changes for existing users.

The catch block's call to EldeLin.modOTError.LogError and the call to webUtility.GetWebINIFile both need extra arguments. These probably follow signature changes made in those other projects. I will pass -1 along with the exception's message and stack trace, and true, explicitly to LogError, and pass false to GetWebINIFile. The exact meaning of each flag still needs checking against their definitions. I will also correct the log text just after StartInstance so it says the updater is being started.

The backslash-built paths here, MSWeb.INI and ValbeTo.exe, still need a look for non-Windows use. A test should pin three things. First, on a non-Windows platform with no key, startup proceeds without an exception. Second, on Windows with no key, it still throws. Third, the update check uses the configured URLs.